The animated-content alternative-text validator no longer builds. It still refers to the old uppercase annotation element type, and its Initialize method is not wired into the base validator contract. I want it brought in line with the renamed element-type enum and the overridable base Initialize, so the validator compiles and its own setup runs.

Right now the class declares its supported elements as ElementType.ANNOTATION. The enum names across the validators are being unified; the sibling annotation validators are moving to ElementType.Annotation, so the old member probably doesn't exist any more. The class also declares Initialize as public virtual. If the base class AccessibilityValidatorImpl now declares Initialize as overridable, that virtual method only hides the base one and never replaces it. A caller holding the base type would then miss this validator's setup, and the compiler would warn about hiding.

I'll switch to ElementType.Annotation and mark Initialize as override. The other option is `new`, but that keeps the hiding, so it's not what I want. The Movie and 3D subtype constants and the exact, case-sensitive subtype comparison stay as they are. The other annotation validators need the same two edits. A test should call Initialize through a base-class reference and confirm this class's version runs. It should also confirm GetElementSpecificName still reports the annotation element type.